Several small loops in the form code and in the settings class are wrapped in `checked` blocks that serve no purpose. They add an extra level of nesting and make simple list-filling code harder to read. I want these `checked` wrappers gone so the loops read plainly. The list contents and the 25 hourly settings entries must stay exactly as they are.

Today `lstTimeTableRefresh` fills `lstTimeTable` from `objSettings.objSetting` inside a `checked` block. The music-list refresh walks `Directory.GetFiles(strMusicFolderPath)` with an index loop in the same kind of block and adds names matching "*.mp3" under a binary comparison. In the settings class, a do/while loop builds entries for `num` from 0 while `num <= 24`, also under `checked`. The only arithmetic these blocks cover is the `i++` on a loop index bounded by `files.Length` and the `num++` on a long that stops after 24. Neither can overflow, so `checked` changes nothing here. It only adds indentation and suggests a risk that does not exist.

I will remove the wrappers and leave each loop body as it is. The binary `LikeString` match stays, so only lowercase ".mp3" names are still listed. The do/while bound stays the same, so it still produces entries for hours 0 through 24. I could rewrite the index loop as a foreach, but that is a separate change, so I'll keep the loop shapes. A test should confirm that both list boxes show the same items as before and that `objSetting` still holds entries for 0 through 24 with the same time text.